The event-sink setup looks up its connection point using an interface ID spelled out as sixteen hand-written byte assignments. That is hard to read and check, and it can silently drift from the event interface's declared ID. The ID should come from one authoritative source.

Right now Init fills a 16-byte buffer one index at a time, builds riid from it with new Guid(buffer1), and passes it to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties those bytes to the event interface, so a typo or a change to the interface would only show up at runtime, when the lookup fails. I'd rather take the ID straight from the managed interface with typeof(_IKPortCtrlEvents).GUID, which states the intent and keeps the value in one place.

Before I rely on it, I need to check that _IKPortCtrlEvents carries an explicit GuidAttribute. Without one, .GUID returns a generated value rather than the COM IID. I also need to check that the attribute equals what the byte buffer produces, keeping in mind that the byte-array Guid constructor reorders the first three fields. The retry behaviour stays as it is: if FindConnectionPoint throws, m_ConnectionPoint stays null and the next add_ call runs Init again. A test should assert that the new riid equals the Guid built from the old bytes, and that subscribing to an event still finds the connection point.